The DB2 statement classes, such as the case, call and SQL procedure statements and their pretty-printer and helper classes, write attributes with a bare `System.Runtime.InteropServices...` path. That path can resolve wrongly, or fail to compile, if a nested or enclosing namespace or type named `System` is in scope. These references should bind unambiguously to the framework types.

Today the constructor of `TDb2CaseStmt` marks its `pDbVendor` parameter with `System.Runtime.InteropServices.DefaultParameterValue(...DbVGeneric)`. The nested class `amz` carries `System.Runtime.InteropServices.ComVisible(false)`. Both are unqualified paths. C# looks up `System` starting from the innermost namespace, so anything named `System` under the gudusoft namespaces would capture these references. The same pattern appears in the other DB2 files (`TDb2CallStmt`, `TDb2SqlProcedureStatement`, the PP classes, `_TDb2SqlProcedureStatement`), and I'm fixing them together.

I'm prefixing with `global::` and not adding a `using System.Runtime.InteropServices;`. A using directive could collide with other names in these files and would still resolve `System` through the same lookup. `global::` is local and exact. The neighbouring `CLSCompliant(false)` attributes stay as they are; whether they need the same treatment still needs a look. Behaviour doesn't change. The check is that the project builds cleanly and that the DB2 statements still default to `DbVGeneric`.